The names for the parts of a receipt are hard to read and do not agree across the program. The JSON parser sets parts with short, cryptic names such as "zapyt" and "anls". The main program checks a "tylkoKoniec" value before opening the cash drawer. The Posnet driver uses "CaloscParagonu" for a mode that, by its own comments, only updates the header. I want one consistent set of self-describing part names used everywhere. Each "fragment" value should map to a part whose name says what it is, so the drawer and header-only logic can be checked at a glance.

Right now WypelnijParagon starts every receipt as CzesciParagonu.paragon, the whole-receipt case. It then reads the fragment kind into Rodzaj and narrows the part. "naglowek" becomes naglowek. "linia" and "linie" both become linia. "rabat_dok" becomes rabat. "stopka" and "zakoncz" both become zapyt. "anuluj" becomes anls. Any other value leaves it as a whole receipt. Later, a missing or broken item list or payment list throws ("Brak pozycji!", "Brak form płatności!") only when the part is still paragon. Other fragments go on without items or payments.

The problem is the vocabulary. zapyt and anls say nothing about a closing or a cancel. Other code uses different names for related ideas. The drawer check in the main program compares against tylkoKoniec, although its comment talks about the final part of a receipt sent in parts. The Posnet driver compares against CaloscParagonu, a name that sounds like "whole receipt", while its comments say that mode stops after the header step and reports "0 OK". With names this far apart, it is probably easy for the parser and its consumers to disagree about what a part means.

I'll rename rather than add aliases next to the old members. Two names for one value would keep the confusion alive. The parser's behaviour should stay exactly as it is. The default and the unknown fragment stay a whole receipt (CalyParagon). "stopka" and "zakoncz" still share one part (StopkaParagonu), and "linia"/"linie" still share LinieParagonu. Naglowek, rabat and anuluj get NaglowekParagonu, RabatDok and AnulowanieParagonu. The two item and payment guards compare against CalyParagon.

The enum definition in WydrukiFiskalne needs a look so its members match these names. The drawer check moves to StopkaParagonu, and Posnet's header-only branches move to TylkoNaglowek. I still need to confirm how that header-only value gets set, since the parser doesn't produce it. A test should pin each fragment string to its part, and check that a missing or unknown fragment gives a whole receipt. It should confirm the item and payment errors fire only for a whole receipt, and that the drawer opens only for the closing part when Szuflada is "1".